The read-only function bus interfaces mix two kinds of data. Beside the value representations an end point declares, several FEP interfaces also carry "Effective…ValueRepresentation" properties, which the model completion computes and stores. Readers cannot tell declared from computed values, and every implementer of the read-only API has to supply them. Readers should see only declared values, while still getting the effective value, falling back to the declared one when none was stored. Separately, the class properties list and the communication object's FEP and port lists should be exposed as object lists rather than plain lists.

Right now the signal-, field-, event- and function-style FEP interfaces in the read-only namespace each declare one or more Effective…ValueRepresentation getters, such as EffectiveSignalTxValueRepresentation, EffectiveTxValueRepresentation and the In/Out/Default params variants. Their counterparts in the Editing namespace shadow them with `new` and add setters. So the effective value, which is really something model completion writes, is part of the contract every read-only consumer and implementer sees. Next to it sits the declared representation, and nothing marks which one is meant.

I want the effective values to be editing-side state only. They stay on the Editing interfaces as plain get/set properties. They no longer hide anything, so the `new` modifier goes. In the read-only interfaces I drop them. Readers still need the effective value, so I add static extension methods with the same names on the read-only IFunctionFEP, IFieldFEP and the other FEP types. Each method casts the object to its Editing twin. If the twin exists and its stored value is not ValueRepresentation.DoNotCare, the method returns that value; otherwise it returns the declared representation. I could leave the properties on the interface and have the implementation compute the fallback there, but then the computed value remains part of the read-only model, and any non-editing implementation still has to produce it. Extension methods keep the rule in one place.

There are two edge cases. An object that implements only the read-only interface must get its declared value, never DoNotCare. An editing object whose effective value was never completed must also fall back to the declared value rather than report DoNotCare. DoNotCare therefore means "not set" here. If a model legitimately declares DoNotCare, the method returns DoNotCare either way, which is consistent.

While touching these contracts I also change IClass.Properties and ICommunicationObject's SourceFEPs, TargetFEPs, SourcePorts and TargetPorts from IList to IObjectList. The backing fields are already IEditableObjectList, so the explicit interface implementations in the ApiImpl classes only need their declared return type changed. Those same implementation classes probably also carry explicit read-only implementations of the Effective properties, and those have to go. Every caller that reads `.EffectiveX` through a read-only reference must switch to the method-call form, and callers of the changed lists should be checked for anything that relied on the plain IList type. The Editing implementations keep their setters, so model completion code that writes effective values should still compile, but it needs a look.

Tests should cover the following. A stored non-DoNotCare effective value is returned. A DoNotCare effective value falls back to the declared representation. A read-only-only implementation yields its declared value. This should hold for each FEP kind and each params/Tx variant. The list properties should also expose the same elements as their editable backing lists.